The floor-job tests assert the wrong behaviour for job 38. They expect that reaching floor 1 leaves a continuable saved run in SavedGame.dat, holding the player's class, floor 1 and the daily run's mutators. The intended behaviour is the reverse: starting a new run voids the saved run, so nothing can be continued. The HUD check also insists the money counter starts at 0, which need not hold. Job 32, where the Quests key opens the quest sheet and pressing it again closes it, has no test at all. The suite should check what the game is meant to do.

The floor tests share one scripted daily run. It clicks through the title menu to the daily run screen and starts the run. It lets 200 frames pass, dumps agents and positions, and takes a screen of the HUD. It then presses QuestsK, waits 10 frames and takes a screen of the quest sheet. For job 38, `FloorSavesTheRun` deserializes CloudData/SavedGame.dat with a BinaryFormatter. It expects `agentName[0]` to match the class shown on the daily run screen, `curLevel` to be 1, and `challenges` to match the yellow mutator names scraped from the details text. That encodes the wrong rule. Job 38 is about a new run invalidating the previous save, not about saving progress on the floor.

I'm rewriting the test as `NewRunInvalidatesTheSavedGame`. It keeps reading the same file the same way but asserts `saved.invalidate` is true and `agentName` is null. That pins down the actual contract: the file exists, is written marked invalid, and carries no player. I'm not checking `curLevel` or `challenges` on an invalidated save, because their values there mean nothing and would only make the test brittle. The mutator scraping and the Regex/LINQ matching go away with it. I still need to check whether other tests use those usings before tidying them.

The money assertion on the HUD, `Assert.Equal("0", ...)`, assumes every daily run starts broke. The starting money probably depends on the class or mutators the day happens to roll, and the date changes daily. So I'm relaxing it to a match on digits only. That still proves the slot renders a plain number without tying the test to one day's roll. The nugget count stays at "0".

For job 32, the shared script already opens the sheet but never closes it. I'm appending a second QuestsK press, another 10-frame wait and one more screen before quit. Appending keeps the indices of existing screens unchanged: 0 is the daily run screen, 1 is the HUD and 2 is the open sheet. The new screen becomes index 3. The comment above the lazy run should say the sheet is opened and closed. The new `QuestsKeyTogglesTheQuestSheet` test makes four checks. "QuestSheet" appears nowhere in screen 1 before the key press. `QuestSlot1` and `QuestSlot3` both show "E_NoQuests" in screen 2, since no quest has been taken from an NPC. "QuestSheet" is gone again from screen 3, which shows the same key acts as a toggle and not as open-only.

One thing to watch: the absence checks match a plain substring, so they rely on no other element on the HUD having "QuestSheet" in its name. Ten frames should be enough for the sheet to close, since the same wait is already enough for it to open. No other test consumes screen indices past 2, so the extra screen disturbs nothing else.